Chat window list items sometimes never show their stamp icons. If some stamp slots already contain their icon when the item wakes up, or if an icon fails to load, the item keeps waiting for loads that will never finish, and its deferred refresh never runs. A slot whose icon never arrived can also throw a null reference when the item is refreshed. Items should always finish loading and refresh correctly, and any slots that did load should still display properly.

In Awake, m_load_icon_count starts at m_link_chat_stamp.Length. It only goes down inside the create2DAsync callback, and that call happens only for slots where GetComponentInChildren found no ChatSelectIcon. Every slot that already has an icon counts as pending but never reports back, so the count can stay above zero and updateItem stays held back for good. The failed-load path also breaks things. When obj is null, the callback decrements the count and returns without calling OnLoadIcon. The discard branch probably does call OnLoadIcon, given its comment, but this path does not, so a refresh deferred behind the last load is never triggered.

I want the counter to track exactly the loads that are outstanding. So I start it at zero and add one each time I actually start an async load. That is simpler than starting at Length and subtracting the slots that are already filled, and it cannot go wrong if the condition for loading changes later. The null-obj branch also has to report in through OnLoadIcon, the same way the discard branch does.

A failed load leaves its m_chat_stamps slot null for the life of the item. The refresh code indexes m_chat_stamps directly in three places: the loop that hides everything when the stamp list is null, the loop that shows and fills m_disp_list entries, and the loop that hides the leftover slots. Each of these needs to skip null slots. A skipped slot then simply does not show that stamp, which is better than throwing.

Tests should pin down three cases. First, an item whose slots are all pre-populated refreshes at once. Second, a mix of pre-populated and loaded slots refreshes once after the last load. Third, a failed load still lets the deferred refresh run, without throwing, whether the stamp list is null or not.